Languages defined only by XML data, such as Vietnamese and Ladino, cannot conjugate anything yet. Setting a verb on one of them produces no tenses, so the conjugation calls, the HTML pages and the verb table writer have nothing to show. Setting a verb should look it up in the language data and give one conjugation per tense of the language's template, plus the transliterated columns the language defines. A verb the data does not know should still conjugate by the first matching rule and be reported as unknown. This would make the XML languages usable like the built-in ones.

BaseXmlLanguage already has most of the parts. Its constructor wraps the XML node in a BaseXmlData. GetCode turns a verb type into its code string. There are also helpers this class can call: PreProcess, VaihtoExt, Korvaa, ConvertResult and AddTense. What it lacks is a SetVerb that ties these together, so Sana never receives any conjugations for an XML language. The data already describes everything declaratively: a tab-separated tense list (name, id, number of forms), a rule list (mask, type), groups for the transducer, and sections of lookup items. Because of that, I want one generic interpreter and not per-language code.

SetVerb first runs PreProcess and then asks Data.GetDictionaryVerb. A hit becomes a ConjugatedVerb with Exists true and the AccentsAdded flag. A miss gets the type from RuleType, which returns the first rule whose mask the transducer accepts, or 0, and has Exists false. For every tense I register a lazy delegate in Sana.Conjugations, so a tense is only computed when something asks for it. The transliterated columns use the same tense at offsets 1000, 2000 and 3000. The first two are added only when Transliterator or NativeTransliterator has items. The third is added when XmlData.NativePlus is set, and it uses the dictionary verb's ImeTransducer when that verb is an XmlVerb. EachForm applies a conversion to each "; "-separated form on each line, and it passes null through.

The Transducer is built once in the constructor from XmlData.Groups, because the groups are fixed per language and both RuleType and ConjugateTense need it. ConjugateTense reads commands numbered 001 upward. For each number it tries T, C, A and R, and the first missing number ends the loop. A T whose find starts with %root% applies the rest of the find to the verb and pushes a new root. It only updates the root and does not touch the forms. Every other command runs per form, and a form is skipped when the command's 0/1 mask has a '0' at that place. T transforms the verb with the expanded find. C sets the form to the expanded replacement. A and R both go through Korvaa on the current form, defaulting to "" when the form is still empty. I still need to check that Korvaa does the appending for add.

Placeholder expansion needs care. %root% is replaced first with the latest root, which starts as the verb itself. %root[n]% picks the n-th root but falls back to the latest root when n exceeds the count. %section(id)% looks up "id.form" with the 1-based form number and yields "" when the section or the item is missing. A mask shorter than the form count leaves the extra forms active. A T that fails to match keeps the previous form. A root transducer that fails leaves the root as it was. If no form was ever produced, the tense returns null, so AddTense receives nothing and not a row of blanks.

Alongside this, the new System.Text.RegularExpressions import is needed. Other code probably relies on Language.Get returning the XML language, and on SetVerb being reachable through the language interface. The HTML writers, the table writer and the thread-safe conjugation wrapper also depend on Sana being filled, so they should be exercised together.

Tests should pin down a few things. A known Vietnamese verb: "ăn" exists and its tense 2 reads "đã ăn/". Ladino regular paradigms: komer in tense 1 gives komo/komes/kome/komemos/komesh/komen, and bivir in tense 2 gives bivia through bivian. Asking only for selected tenses must not compute the others. An unknown verb such as "chạy" must still conjugate and be flagged as unknown in the page. Parallel use through AsyncGet should be covered as well, because the lazy delegates capture shared state on the language.